The getter for the static `Types` array on `PlayerAITypeData` is more convoluted than it needs to be. It copies the pointer into an extra local, assigns a result variable in each branch and returns at the end. It should read cleanly while still returning null when the native field is empty.

Right now the getter calls `il2cpp_field_static_get_value` with `NativeFieldInfoPtr_Types`, casting the address of `value` to `void*`. It then copies `value` into `intPtr`. It declares `result2`, sets it to null or to a new `Il2CppReferenceArray<Il2CppSystem.Type>` depending on whether `intPtr` is zero, and returns `result2` at the end. The extra local and the single-exit variable add nothing. `intPtr` is only ever a copy of `value`, so I can test `value` directly and return straight from each branch.

I'm also dropping the explicit `(void*)` cast on `&value`. This relies on the parameter accepting the pointer as-is, so it still needs a compile check. The behaviour has to stay the same: a zero pointer gives null and any other pointer gets wrapped. The comments and the setter stay as they are. A test should check that the getter returns null when the field is unset and returns a wrapper over the same pointer when it is set.